The test names and comments across the suite carry job numbers such as J02 or J14, plus pointers like "jobs.md §3" and "issue 19". They tie the tests to a numbered job list outside the code. A reader has to look up that list to learn what the prefix means, and the numbers go stale whenever the list is renumbered or dropped. The names already describe the behaviour they check, so the numbers add nothing. I want every test name and comment to stand on its own, with no reference to the external list. What each test checks must not change.

Right now each fact in JobTests is named with a job prefix followed by a sentence describing the behaviour. Examples are J02_TopBarBackAsksToLogOutAndSendsTheLogout, J08_SummonShowsTheCardsTheServerGave and J24_LostIslandFightOpensThePrepareScreen. The class comment says the suite has one short test per job and cites "jobs.md §3". The numbers only mean something if you have that document open. They also appear out of order in the file: J03 sits after J27, and several numbers occur more than once. So the prefix does not organise anything in a useful way either.

The descriptive part of each name is already a full sentence about what the player does and what the game answers, which is what a test name should carry. My plan is to remove the "Jnn_" prefix and keep the rest of each name exactly as it is. I considered grouping the tests by job instead, with nested classes or xunit traits. That would keep the external numbering alive in another form, and it is the dependency itself that I want gone. Renaming the methods into new phrasings would also be a needless churn, since the existing phrases are good.

The same references exist outside this file, so they have to change together. LoginTests opens with "J01:". BattleTests has a header naming J20/J21 and inline comments starting with "J16/J20:" and "J22:". PlacedComponentTests has its own J-prefixed facts and a header citing "issue 19". In the comments I remove only the tag and keep the explanatory sentence after it. In JobTests that means deleting the "(jobs.md §3)" parenthetical while the rest of the class comment stays unchanged.

Duplicate names are the main thing to watch. Dropping the prefix could make two methods in the same class identical, which would fail to compile. The four J24 LostIsland tests stay distinct after the prefix goes, and so do the two J27 tests and the various J05 tests. TheHomesEquipmentButtonListsTheEquipmentBag in JobTests and TheHomesEquipmentButtonCountsTheEquipmentReadyToCompound in PlacedComponentTests are also distinct, and they live in different classes anyway. I still need to check every class for a collision after stripping. I also need to search the rest of the project for filters, CI scripts or docs that select tests by the J prefix, because those would silently stop matching. That still needs a look.

Nothing in the method bodies changes. The [Collection("Engine")] attributes, the GameHarness setups, the Receive payloads and the asserts all stay as they are. The tests therefore keep pinning down the same behaviour they do today, such as the logout being sent, the charge panel opening when gold runs out, and the mail attachment detail emptying.

To verify, I want the suite to build with no duplicate-member errors and the same number of facts to be discovered and passing as before, only under the new names. A final search of the test sources for the pattern J followed by two digits, and for "jobs.md" and "issue 19", should find nothing left.